When reading a PLC reply, the TPKT length is decoded through a scratch buffer and a byte-order flag whose meaning is unclear. That makes it hard to be sure the reply is sized correctly. The length should be read explicitly as big-endian, as the TPKT header defines it.

After writing the packet to `_stream`, the code reads the 4-byte TPKT header into a throwaway `ByteBuffer`. It pops one ushort (version and reserved) and discards it. It pops a second ushort as the total packet length and receives that many bytes minus 4. Whether this is right depends on what the `false` argument to `Push` and `PopUshort` means for byte order. I can't tell that from here, and a wrong guess would probably mis-size every reply. Allocating a buffer just to skip two bytes is also heavier than needed.

I'll index the array returned by `Receive(4)` directly. I'll combine bytes 2 and 3 as high and low bytes, then subtract 4, with a short comment on the header layout. The rest of the reply handling, stripping `cotpHeader` and filling the `IsoPayloadSize` buffer, stays as it is. A malformed header with a length below 4 still gives a negative count, as before. A test should feed a reply whose length high byte is non-zero and check that exactly length minus 4 bytes are consumed.